The GetType method on our wrapper classes, such as the X509 certificate store token resolver wrapper, hands COM and script callers a raw framework System.Type. They should get the library's own type wrapper instead, so the result is consistent with every other value these wrappers expose.

Right now the wrapper's GetType, exposed at DispId 15, is declared to return System.Type. It returns _X509CertificateStoreTokenResolver.GetType(), so callers see the inner resolver's type rather than the wrapper's own; GetWrappedType covers that case. The problem is only the declared return type. Callers going through dispatch receive a bare framework Type, while the rest of the surface hands back VallaRel wrappers. I will declare the return type as VallaRel.Type and leave the body alone. That probably depends on VallaRel.Type accepting a System.Type implicitly, which still needs a check. If it does not, adding a conversion there is cleaner than wrapping the value by hand in each of the many wrappers that follow this same pattern.

The FenneNex using directive looks unneeded here, and it may bring in a conflicting Type name, so I will drop it. The same return-type change has to reach every sibling wrapper's GetType, whether or not it uses `new`. A test should pin down that calling GetType through dispatch returns the VallaRel type wrapper, that it still describes the inner resolver's type, and that GetWrappedType still returns the wrapper's own type.